Starting a new resource search while an older one is still filling can leave the newest search empty or half-filled, because it wrongly sees the stop request meant for the older one. The latest search should always show its complete results.

Right now a new search sets isStop when the current task has not completed, then its own task waits on lockObj, and isStop is cleared only at the very end, after FillResInfo. If the older task has already cleared the flag but has not yet been marked completed, the new search still sees it as running and sets isStop. The flag then stays true while the new task takes the lock, so its own FillResInfo quits early and the newest query shows nothing or only part of its rows. The SchoolCourseLibrary view model is worse off, since it clears the flag only inside its parentID check, so a skipped load leaves the flag set for the next one. The same pattern appears in the ClassCourse view model.

I move the clear to the start of the locked block, before the list is cleared. Once a task holds the lock, the task that a stop was meant for has already released it, so anything still set is stale. I apply this in all three view models and update the comments. A test should check that, after rapid successive searches, ResList ends up holding exactly the last query's rows. ResList is filled on the UI thread, so the test helper should read it there too.